When an existing admin section event is moved to a different section and saved, the cached event list of the section it left still includes it, so that section shows a stale event. Saving should refresh the cached lists of both sections involved.

Right now AdminSectionEvent.Save inserts the entity when Id is 0, submits changes, and then evicts only the cache key built from the type name and the current SectionId. The existing comment already admits the gap: if SectionId was changed, the former section's entry keeps serving this event until it expires. I cannot just remember the old id at assignment time, the way the SectionTemplate update does with its previous SectionId, because Save is not told when or whether SectionId changed. Instead I ask the context's AdminSectionEvents table for the original entity state. This has to happen before SubmitChanges, because afterwards the original state matches the current one.

For a new event the original state is null, so only the current key is cleared. When the section is unchanged, the same key is simply removed twice, which does no harm. I still need to check that the context reached through new Factory().FactoryContext is the one tracking this entity. If it is not, the lookup probably comes back null and the former key is not cleared. A test should move a saved event to another section, call Save, and check that both sections' cached lists are evicted. It should also check that saving a brand-new event clears only its own section.